Two bugs in TankPropertiesList. First, removing a tank that is not in the list still lowers the tank count and runs the rest of the removal, so repeated removals push the count below the real number of tanks. Second, local tanks waiting to be added are never registered properly. A removal of an unlisted tank should change nothing, and each waiting local tank should join once, as a local player.

Right now `RemoveTank` decrements `Count`, copies it into `count`, and only then calls `variable.Remove(tank)`. It also unhooks `OnTankDestroyed` and removes the player from `currentPlayers`, and it does all of this whether or not the tank was listed. I'll branch on the bool that `variable.Remove` returns and return early when it is false. A stale second removal then leaves the count, the players set and events alone. I prefer this to clamping `Count` at zero, because a clamp would still let a bad removal strip a player that something else owns. The remaining steps, such as the `localPlayers` check, then only run for tanks that really left.

The loop over `localTanksWaitingToBeAdded` has the opposite problem. It calls `AddTank` only while `GetTank` finds that player already in the main list. So it re-adds tanks that already exist, skips new ones, and never goes through the local path. I'll change the test to "player not yet in `localPlayers`" and call `AddLocalTank`, walking backwards so `RemoveAt` stays safe. Tests should check that removing a tank twice lowers `Count` only once, and that a waiting local tank gets added exactly once as a local player.